In the design form, reading a selected row's design moment and shear force from the grid depends on how the cell values happen to be typed. The absolute values of Md and Vd should always be computed reliably as numbers, so the design keeps working whatever the cells hold.

Right now Md and Vd come from Math.Abs applied directly to x.Cells("clMd").Value and x.Cells("clVd").Value. Those values are Object. Which Math.Abs overload runs then depends on late binding and on the runtime type in the cell. The comment says the values are read back from formatted cells. If a cell holds a string or some other type, the overload choice can probably fail or be ambiguous. Converting each value explicitly with CDbl before taking the absolute value forces the Double overload and matches the Double arithmetic used later. I'm keeping this local instead of retyping the grid columns, since other code probably fills those cells and would also need a look.

Nd is simply multiplied by -1, so I leave it alone. The tb_MdEG/tb_VdEG text assignments stay as they are. I'm touching this form anyway while the AxisVM enum names change elsewhere in it. CDbl turns Nothing into 0, but it throws on an empty or non-numeric string. String parsing also depends on culture, which matters here because of the German decimal comma. A test should feed negative values, both as Double and as formatted strings, and check that Md and Vd come out as positive Doubles with matching magnitude.